When a quest match or a training session starts, and when a quest is cleared, the server's response goes only to the callback that made the call. The match scene and the result screen read their data from the shared scene data, so each calling screen has to remember to store the response there itself. Any caller that forgets leaves those scenes showing stale or empty data. I want the quest start, training start and clear responses to always reach the shared scene data before the caller's callback runs, whatever screen made the request.

Right now the quest `start` action and both overloads of `startTraining` post to the server and, on success, pass `m.result` straight to the caller through `AjaxForm.Call(success, m.result)`. The quest `clear` action does the same with its own `Model.Param`. None of these touch `Singleton<DataManager>.I.SceneData`. The match scene and the result screen read from there, so every caller has to copy the response over by hand. That duplication is where the bugs come from: if one caller forgets, or does the copy in the wrong order, the next scene opens on data from a previous run.

For the match-start calls I plan to use a single shared helper in `AjaxForm`. I'll call it `CallMatch`. It stores the `GameMatchModel.Param` into `SceneData.GameMatchModel` and then forwards to `Call`. The same change applies to every controller that returns `GameMatchModel`: the other `start` action that takes `giantkillingFlag` and `isAway`, and `MatchStart`. `MatchStart` currently has its own `Model` with only `gkChangeMessage`, so it has to switch to `GameMatchModel` for the same handoff to work. I prefer one helper over copying a line into each lambda, because one place to get right is better than five. Storing first and then calling back also means the caller can read `SceneData` inside its own success handler and see the new value.

`clear` returns a different type, so it doesn't fit that helper. Its lambda will build a `Soccer.UIScene.QuestResultData` from `m.result`, assign it to `SceneData.QuestResultData`, and then call `AjaxForm.Call`. Matches and training both finish through this one endpoint, and I'll note that in a comment so nobody later adds a second path for training. I'm not adding a generic "store anything" helper for this single site. The constructor call in the lambda is clear enough.

On ordering and failure: the store happens only inside the success lambda, so error responses never overwrite scene data. That matters because `error` still goes straight to the caller. The `complete` callback is passed through unchanged. If `m.result` is null on some odd success path, `CallMatch` would store null. `QuestResultData`'s constructor might not accept null, and I still need to check that. The existing callers that already write to `SceneData` will now write the same value twice. That is harmless, but I should look through them and remove the redundant assignments once this lands.

The same pass also adds other small fixes nearby. `AjaxForm.Create` learns to serialize `ExtUserCardId` via `toExtString`, which these start calls depend on for the leader and set-piece card ids. Item buy, sell and use responses now update or clear `UserItemModelCache`. Skill tree and formation models get `Apply` overrides that guard against a null `result`. These are separate concerns, but they follow the same idea: do the bookkeeping inside the controller rather than in each screen.

A test should pin down these behaviours:
- After a successful quest `start` or either `startTraining` overload, `SceneData.GameMatchModel` is the exact object handed to the success callback, and it is already set when the callback runs.
- After `clear`, `SceneData.QuestResultData` is built from that response.
- An error response leaves both fields untouched.
- Passing a null `success` still updates scene data.